The cmdlets that add, modify or delete protected accounts gate access on unrelated UserLock rights. One checks the full administrator right. Delegated operators who hold only the protected-accounts permission are refused. Each command should require the permission that matches what it actually does.

In this command, after the backup-server refusal, the code checks `userLockServer.Connection.IsAllowed(UserLockRights.ULAdmin)`. If that fails, it throws the terminating "FailedUserLockPermissionNotEnough" error. So only a full UserLock administrator can proceed, even though the operation only touches protected accounts. The other protected-account cmdlets are being aligned at the same time: one currently checks `AddEditDeleteUsers` and another checks `Modify`. All of them should check `UserLockRights.ProtectedAccounts`, and the read-side cmdlet should check `ProtectedAccountsView`. I swap the single enum value and keep the error record and the order of checks unchanged.

Whether `ProtectedAccounts` implies `ULAdmin` depends on how `IsAllowed` composes rights, and that still needs a look. If it doesn't, a full admin without the explicit bit could now be refused. A test should run this command with a connection holding only `ProtectedAccounts` and expect it to pass the rights check. It should also confirm that a connection lacking that right still gets "FailedUserLockPermissionNotEnough".